Chaining cutscenes breaks when one is kept in the scene after it ends. If the earlier cutscene is not destroyed on end, a later cutscene still treats it as running and waits for a handover that probably never comes. A cutscene that took over from another also keeps the game paused after it ends, even when it should unpause on end. And a cutscene that starts on its own, without taking over from another, never binds the audio listener to itself when asked to. Ended cutscenes should be ignored, the game should unpause when it should, and the listener should follow every cutscene that asks for it.

When a cutscene starts, it finds every other object tagged "FMV". For each one that has an FMV_Manager, it tells that one to end on black, and it sets waitingForOtherFMV. That check looks only at whether the component exists. A cutscene with destroyOnEnd turned off stays in the scene with hasEnded set, so a later cutscene still tells it to quit and waits on it. The ended one probably never hands control back, so the later cutscene stalls. The check should also require that the other manager has not ended, so an ended cutscene is simply passed over.

The second problem is the re-pause in the per-frame fade logic. A cutscene that took over keeps calling PauseEngine every frame while waitingForOtherFMV is true. That is on purpose: the outgoing cutscene's onEnd may unpause the game. But nothing clears the flag at the end, so a handed-over cutscene with unpauseOnEnd and no destroy keeps pausing the game forever. I could clear waitingForOtherFMV when the cutscene ends, but that flag also means "a handover happened", and other code may read it. Guarding the re-pause with !hasEnded is narrower: it stops only the pause and leaves the flag as it is.

Third, the audio listener. From the test expectations, a handover cutscene already binds references.listener.theTarget early. A cutscene that starts normally, once waitToStartInSeconds runs out and it is neither activated nor waiting, never binds it. I will set theTarget to this transform right after PauseEngine in that path, when setup.bindAudioListener is set. The test should cover three things. A plain cutscene binds the listener. A handover cutscene with destroyOnEnd off survives its end and leaves the game unpaused. A third cutscene then starts without waiting on the ended one, pauses the game, takes the listener, and on destroy clears the listener target and unpauses.